In PlayerMotor's input handling, the local holding the stick direction is called `vel`. It is never a velocity. It is a shaped direction whose length gets squared before it becomes `inputMoveDirection`. The misleading name makes the squaring logic hard to follow and invites misuse. Rename it to describe what it holds, with no change in behaviour.

Right now the method reads `VCtrlsManager.OneStick.GetVector()`, builds a Vector3 from x and y with z set to 0, and calls it `vel`. If the vector is non-zero, it takes the magnitude and divides by it to normalise. It then clamps the length to at most 1, squares it, and scales the unit vector back up. The result goes into `this.inputMoveDirection`. Nothing in this method involves speed or time, so `vel` misdescribes the value. The comments already talk about "the direction vector", so the name disagrees with the surrounding prose too. I'll rename it `directionVector` so the code and comments match. The same kind of cleanup goes on in other scripts, such as `y`→`x` in BomberpunkBehavior and `direction`→`baseAngle` in JuicyJaws.

This is a pure rename, so the zero-vector guard, the clamp, the squaring and the assignment all stay exactly as they are. `vel` is a local, so no serialized field or other script depends on it. A test should confirm that output is unchanged: zero input gives zero, and half deflection gives length 0.25 in the same direction.